Some local variables in the configuration and validator code use all-lowercase compound names like notfirst, queryxml, stringwriter, strreader and validatorxml. These break the project's camelCase convention and read poorly. Rename them to proper camelCase so the code is consistent and easier to scan. Behaviour must not change.

In the validator's string-building method, a flag named notfirst tracks whether a comma is needed before the next quoted value in the "[ValidValues: Id='x', Values='a','b']" output. It is set after each item is appended. Nearby configuration code has the same problem: queryxml holds the result of GetValidatorsXmlString, stringwriter backs the XmlWriter, strreader feeds an XPathDocument, and validatorxml is a StringReader over validatorXmlString. These names are all lowercase while the surrounding variables, such as resultsXmlString and validatorDoc, use camelCase.

I'll rename them to notFirst, queryXml, stringWriter, stringReader and validatorReader. I'm not renaming them to match their types exactly: validatorReader describes what the StringReader is for. Each name is local to its method or using block, so I only need to update every use in that scope. That includes queryXml in both provider branches and stringWriter in the final ToString. No test should change. The existing tests for the validator's string form and for parsing validators from the wire should still pass.